The screen-driving test console cannot work with Syncfusion pickers. The new date-and-time picker (year, month, day, hour and minute columns) is invisible to the screen description. Typing into it by name fails as if no entry exists, and tapping it does nothing. Test scripts therefore cannot drive any page that asks for a date and time. The console should list the picker with its current selection and show when it is open. It should let a script choose a value for each column by typing space-separated parts, and let a tap confirm the open picker.

Right now the entry lookup walks the tree and accepts only an InputView or an SfComboBox whose names match the target. An SfPicker never matches, so typing at it prints "no entry … on screen". The tap switch handles controls like Switch but not pickers. The describer has no SfPicker case, so the picker shows up as nothing useful. The fix is to add SfPicker to each of those three places: the input search, the tap handler and the description.

For typing, a picker has no text to set. Its value is one selection per column, so I split the typed text on spaces and pass the parts to a selection helper that reports failure. A failure prints "?? <name> has no entry <text>", which is better than a silent no-op. The picker case goes straight after the null check and returns early, so it never reaches the text-entry logic further down. A missing second word becomes an empty string rather than an index error. Tapping a picker means pressing OK, which fits the way the picker's confirm step works. The select and press-OK helpers belong elsewhere, and how they map strings onto column items still needs a look.

For the description, SelectedItem may be a collection with one entry per column or a single value, so I join enumerables with spaces and otherwise print the item. I add " [OK]" while IsOpen, so a script can see that a tap will confirm. Tests should cover selecting a full date and time, rejecting an unknown month, and confirming with a tap.